The app has no way to reach the card page. The user's tonnage, cargo and TC cards need to be kept on the local machine, inside the active profile's folder. The page should get its view model from the same factory the other views use. That way cards the user saves are still there the next time the program starts, and each profile keeps its own cards.

The ViewModelFactory builds every view model lazily. Each one sits in a private readonly Lazy field, is set up in the private constructor, and is handed out through a property that calls Resolve. Examples are signInVM and vesselListVM. The card page needs the same treatment. Its view model wraps a CardManagerVM, which wraps a CardManager, which wraps a CardStore pointed at a folder, and it also takes the factory's dispatcher. I'm adding a lazy cardPageVM and a CardPageVM property that resolves it. I'll build the chain inline in a lambda and not add a separate Create method, because the chain is just nested constructors.

The folder is "Cards" combined with UserProfile.Active.Folder. That value is read only when the Lazy is first resolved, not when the factory is built. So the active profile has to be set by the time the page asks for its view model, probably after sign-in. I still need to check that nothing resolves the page earlier.

CardStore creates the folder when it first saves and treats a missing file as an empty list, so a new profile needs no setup. The tests build the same chain on a temp folder. They should pin down that a second handler over the same folder sees the saved cards, and that saving an id that doesn't exist fails.